The error dialog opens with an empty exception list, even when it is handed exceptions to report, so users see the caption but none of the errors behind it. The dialog should list every exception it is given from the moment it appears.

Right now the private ErrorMessageBox constructor calls InitializeComponent and sets DataContext = this. The dispatcher callback then fills Exceptions through an object initializer, and an initializer only runs after the constructor returns. So the ListBox binding resolves Exceptions while it is still null. Because Exceptions raises no change notification, the binding never picks up the list assigned afterwards, and the list stays empty. Title is also set in that initializer, but it probably updates anyway because it is a Window dependency property.

I could add change notification to Exceptions or move the DataContext assignment out of the constructor. The smaller and clearer fix is for the constructor to take the list as a parameter and assign Exceptions before DataContext. That rules out the wrong ordering by design. Null input still passes through as null, as it did before. A test should show the dialog with several exceptions and check that the ListBox contains all of them.